The stowaway menu cannot get from a stowaway item what it needs to build and update its capsule buttons. It needs the button prefab, the weight icon, the kind (plushie or sticker), and whether the stowaway is worn, affordable and unlocked. It also needs to know whether wearing it would go over the crab's carry weight. Without this the menu cannot list or equip stowaways.

Today StowawayCollectable holds the hit modifiers, the head prefabs, pickup_count_mod and slot_size_mod. It holds none of the fields the passenger menu reads but weight. The button list and the menu reach for cap.ID, cap.plushie, cap.sticker and cap.playerCanAfford, and they spawn one button per capsule. So the data class has to carry these fields. ID can just return uniqueID rather than be a second stored key. playerCanAfford and unlocked are worked out each time the menu is built, so I mark them NonSerialized to keep them out of the asset. Equipped state I ask PassengerManager for, and I guard against its instance being null.

The weight check counts a stowaway already worn as fitting. Without that, the one already on would be refused. Otherwise the check is weight plus stowawayWeightCurrent, at most stowawayWeightMax. A test should pin that the boundary counts as fitting, that a worn one still passes, and that a spawned button is initialized with this stowaway.